In the guild war cheer panel, the stamina cheer currently checks the player's gold against its price, not their stamina. A player without enough stamina can still get through whenever they have gold. That cheer should be refused, with the usual message, whenever stamina is below its price.

In EncourageEvent, the power case compares GamePlayer.COIN with countNum times Config["ghwar_HP"]. It looks like a copy of the gold case. The affordability check for a stamina cheer therefore depends on gold. A player with plenty of coin but little stamina passes the check. The doc comment repeats the same mistake, saying both gold and power compare COIN. The fix is to compare GamePlayer.POWER in that branch and to update the comment. The gold branch's coin-exchange behaviour and the message shown on shortfall, GetString(20), stay as they are. Whatever deducts stamina after a successful cheer probably still needs a look to confirm it takes from POWER too.

The guild war test gives a good pin. After the existing gold cheer, the player still holds 4000 coin. I set POWER to 5, open the stamina cheer and press encourage. The test should expect the GetString(20) message and POWER still at 5. The refusal then comes from stamina even though gold is plentiful.